Several local variables and one parameter in this service class have names that say the wrong thing. One client named as if it belonged to the identity pool is actually used for the user pool. A builder that accumulates a generated password is called characterSets. A variable holding the full identity pool id is called regionString. A parameter that is a download request is named as if it were a downloaded file. Readers of the Cognito login, password and S3 cleanup code are misled. The names should match what the values are, with no change in behaviour.

The problem is naming, not logic. In the login path, the code builds a region from regionString, creates an AmazonCognitoIdentityProviderClient with anonymous credentials, and passes it into the CognitoUserPool constructor. The comment above it already says this client is for SRP against the user pool. Calling it identityPoolProvider invites confusion with the identity pool credentials that are set up later in the same class. I'll rename it userPoolProvider. The region variable keeps its name identityPoolRegion here, because I don't want this tidy-up to widen beyond the misleading client name.

Further down, where _cognitoCredentials are built, the variable regionString holds the decrypted IdentityPoolId. Only the part before the colon is a region, and the whole value goes to GetCognitoAWSCredentials as the pool id. The name regionString is wrong for most of its uses, so it becomes identityPoolId. The Substring and IndexOf call stays exactly as it is. It still assumes the id contains a colon, and if it doesn't, IndexOf returns -1 and Substring throws. That is existing behaviour, and this rename neither adds nor removes it.

In CreatePassword the StringBuilder is the password being assembled: one character from each group, then extra characters from a randomly chosen group. The name characterSets suggests it holds the groups, which are really passwordCharacters. I'll call it password. Randomness, lengths and the Next calls stay untouched.

DeleteObjectFromBucketAsync takes a GetObjectRequest but names it downloadedFile. The method only reads BucketName and Key from it, so downloadRequest is accurate. The XML doc param tag has to change along with the parameter name, or the doc comment will no longer match the parameter. The default CancellationToken and its comment stay. In the response call near the end, the temporary response variable adds nothing, so I return the awaited call directly. The comment about null on cancellation still applies.

All of these are private locals, a private static parameter, or method-internal names, so no caller's signature changes. Callers of DeleteObjectFromBucketAsync pass the argument by position as far as I expect, but I should search for any named-argument use of downloadedFile before renaming. The same clean-up is going on in the helpers and the file service: the otherIntrays2 rename, inlining single-use locals, and the generic parameter of CachedCollections renamed from FileItem to T so it stops shadowing the real type name. This file should follow the same style.

No tests should change meaning. Existing tests for CreatePassword still apply: the output contains at least one character from each of the four groups, and its length is as configured. Login and S3 cleanup tests should pass unchanged. The only thing worth confirming is that the project compiles and that no reflection or logging relies on these names.